Loading a saved wiring result fails or comes out wrong when its water or electrical section is empty. That happens when the section is null, an empty string or an empty JSON object. Such results should load cleanly, with empty water and electrical path lists, so partly filled or older results still open.

Right now, when the data has WaterKey or EleKey, I create a result with an empty path list. I then call FromJsonData only if the section's ToJson() text is not IsEmptyOrNull. That text test is weak. An empty object serialises to "{}" and an empty string to a quoted pair of quotes, so neither counts as empty. FromJsonData then runs on something with no content. If the JsonData itself is null, calling ToJson on it probably throws before the check can help.

I'll test the node's shape directly instead. I parse only when it is non-null, IsObject, and its Count is above zero. This covers null, "" and {} in one condition, and it avoids serialising just to inspect. One catch: an array or other non-object value is now skipped. I need to confirm FromJsonData only ever expects an object. Other result classes may use the same ToJson check and probably need the same fix. Tests should cover null, "", {}, and a populated object that still parses into paths, for both the water and electrical sections.